The installment validation that works out the number of payments and the last payment from a total and a per-payment amount is hard to read. It parses the payment amount again even though that value already exists, and its local names are confusing or misspelled (CalcLastPAyment, CalcRemptyPayment, numcnt1). I want this section cleaned up so the next person can follow the arithmetic easily. Results and error messages must stay exactly as they are.

When a total is present, this branch calls GetCurrencyValue(PaymentAmount) twice: once for the comparison against the total and again to fill PayAmtL. Earlier in the method there is already a PayAmt value, probably parsed from PaymentAmount and checked there. Parsing the same string again adds noise, and it leaves two names for one value. I'll use PayAmt for the comparison, the ceiling division and the formatted RecalcPaymentAmt, and drop PayAmtL. Before I do, I need to check that PayAmt really comes from GetCurrencyValue(PaymentAmount) with nothing changed in between, and that the earlier code rejects a zero or negative payment, because TotAmt / PayAmt relies on that. I'll also rename the two intermediates to say what they hold: RunSoFar is PayAmt times (NumPayCnt − 1), and AmtDue is what is left of the total, which becomes LastPaymentAmt.

The arithmetic, the guard condition and the "Payment Amount cannot be greater than the Total Amount" message stay the same. Further down, numcnt1 in the NumberPayments check is only a local, so I can rename it to numcnt. That is safe as long as no other numcnt is declared in the same scope, which I'll confirm. A test should fix the outputs: a total of 100 with a payment of 30 gives NumberPayments "4", a recalculated amount of $30.00 and a last payment of $10.00. An exact divisor gives a last payment equal to the regular one. A payment equal to the total is still rejected with the same message, and a NumberPayments below 1 still gives "Number of Payments is invalid".